In the bulk collection-document entry, promissory notes (senet) are saved to the cari account movements with the cheque kind instead of the note kind. This makes notes look like cheques in account movement records and reports. Note entries should be recorded with the note kind, while cheques stay exactly as they are.

When a CARI_HESAP_HAREKETLERI record is built, the switch on _evrak.evraktipi sets cha_evrak_tip, cha_tip and cha_cinsi. For SENET_EVRAKI it correctly sets the document type to SENET_EVRAKI and the direction to GIRIS, but it also sets cha_cinsi to enum_cha_cinsi.CEK. The comment above the switch even says both types use CEK, so it looks like the cheque branch was copied and the kind was never changed. I will set cha_cinsi to enum_cha_cinsi.SENET in the note branch and update the comment so it gives the kind for each type. The cheque branch and the "other types keep defaults" behaviour stay as they are.

I should confirm that enum_cha_cinsi.SENET exists and maps to the value Mikro expects for notes. I also need to check whether other code builds the same movement for notes, such as matching cheque/note records or another entry screen, and carries the same mistake. A test should save one note document and check cha_cinsi is SENET with cha_tip GIRIS. It should also save one cheque document and check it still gets CEK with CIKIS.